When I exit with a brand-new, never-saved entry open and answer Yes to "Do you want to update this entry before closing?", the entry is not saved. Yes should keep the new entry, the same way File > Save does, so the note is not lost.

On exit, when the note is modified, the form asks whether to update the entry before closing. A Yes answer always calls UpdateEntry(false). That works for an entry that already has a row. A new entry that has never been saved has m_entryID of 0, so there is probably no row for UpdateEntry to change, and the text is lost. The save menu already handles this case by adding the entry instead. I'll branch the same way: when m_entryID is 0 and mnuSave is visible, call AddEntry(false), and otherwise keep calling UpdateEntry(false). I check mnuSave.Visible as well, so I only add while a new entry is actually open, matching what File > Save would do. I still need to confirm that AddEntry(false) adds the row without extra prompts.

The existing test checks that exit shows exactly one prompt and disposes the form after a No answer. I'll extend it. It will start the app again and create a new entry with mnuNew. It will type "Never saved", mark the note modified, exit, and answer Yes. It will then assert that Entries holds exactly one row and that its ScriptureNote is that text. Using Single() catches both a missing row and a duplicate one.